Across the services and forms, several local variable names describe their contents wrongly. In the tool lookup, for example, a variable called `toolsDir` holds the full path to an executable rather than a directory. Rename these locals so each name matches what it holds, and leave behaviour unchanged, so the code reads correctly and is easier to maintain.

In the executable lookup, step 2 combines `Application.StartupPath`, "tools" and `exeName`, stores the result in `toolsDir`, checks it with `File.Exists` and returns it. Step 3 does the same with `appDir` for the file next to the application. Both values are full paths to the executable, not directories. A reader could take them for folders and, for instance, combine `exeName` onto them a second time. I'll rename them to `toolsExe` and `appExe`. The lookup order, the `File.Exists` checks and the return values all stay the same.

This is part of a wider naming cleanup. Elsewhere `chIdx` becomes `channelIdx`, the `psxtDest` typo goes away, `UpdateTab3Preview` becomes `UpdateTplPreview`, and `template_raw` becomes `templateArgs`. Every reference to a renamed local sits inside its own method, and `UpdateTab3Preview` is a private method called only within its form, so there is no external impact. The only check needed is that every use in each method is updated and that the build succeeds. No new tests are needed beyond the existing lookup behaviour: the tools folder is checked before the application folder, and then PATH.